When the sync listener is enabled with a data source, two things go wrong. First, the album-art handling stays tied to whichever source Initialize saw. If Enable gets a different source, structure-change notifications still come from the old one and the art cache and change tracking stay pointed at the old library. Enabling again with a new source can leave stale subscriptions behind. Second, the reported Wi-Fi server status can end up wrong, because the background start's update can be overwritten by the "waiting for confirm" status. Enabling should track the given source and report the final status reliably.

Today the album-art services are set up once in the initialization path. It reads DataSource.Library as an IMusicLibrary, subscribes OnLibraryStructureChanged to DataSource.LibraryStructureChanged, and builds the AlbumArtChangesFileManager and AlbumArtCache for that library id. Enable(source) only assigns DataSource, so a new source never gets the handler, the old source keeps it, and the cache still keys on the old library. Enable also calls StartWifiServerAsync inside the lock before UpdateServerStatus(WaitingForServerConfirm) runs at the end. The existing comment says the background status can land before or after that update, so a quick confirmation can be clobbered by the stale "waiting" status.

For the source, I want to remember which object the handler was actually attached to, in a field set inside InitializeAlbumArtServices. DataSource may already equal source when Initialize assigned it, so comparing against DataSource would not tell me whether anything needs rewiring. If the tracked source differs from the one passed in, I unsubscribe from the old one, clear the field, assign DataSource, and rerun InitializeAlbumArtServices only when the new source is non-null. A null source just detaches. Passing the same source again does nothing, which avoids subscribing twice.

For the status race, I keep the decision about WaitingForServerConfirm inside the lock. I only launch StartWifiServerAsync after InitializeStatusServer and UpdateServerStatus have run, taking the lock again for the launch, so the thread's update always comes last. The comment needs rewriting to match. Tests should check that enabling with a second source moves the structure-change subscription from the old source to the new one, that enabling twice with the same source subscribes once, and that the final reported status is the background start's result, not WaitingForServerConfirm.